When a refer request arrives without a request key, the sync has no test proving that the hospital staff sign-in path works. Staff should be able to sign in from the history popup so the patient history is sent. This needs coverage, because a regression would silently block the referral response.

The existing tests in this class cover requests that end up cancelled. One of them leaves R5 as "cancel" with no rows in hist_info. Nothing covers the case where there is no request key and a staff member has to confirm in person. In that flow, frmHistPopup comes up, clicking simpleButton1 opens frmLogin, and after a valid login the history goes out, recording the signed-in staff member's name as the responder. I'll write a test that seeds a user in the program's own database (n1, "Nurse A", pw), queues R6 with key K9, and drives both dialogs through nested FormDriver.WhenShown handlers.

The login handler has to be registered before simpleButton1 is clicked, because the popup's handler runs while the popup is open modally. After Tick(), the test should check three things. R6's status should be "res". histlog.res_name should be "Nurse A", which proves the name comes from the users table and not from the login id. hist_lab should contain the HbA1c row, which is probably the seeded lab data, so that is worth confirming in the fixture.